The execution handler in the NinjaTrader add-on names its locals `repositorio1` and `trade1`. Those numbered names say nothing about what the variables hold. One is an accounts repository and the other is the database-bound trade record. Because the same method also iterates over a `Trade` called `trade`, `trade` and `trade1` are easy to mix up when reading or editing the mapping code. I'd like these locals to have descriptive names that say what each one holds. Behaviour must not change. Account updates, trade mapping, deduplication and uploads should all work exactly as they do now.

The handler works in a fixed order. It returns early in some cases. Otherwise it builds a `RepositorioCuentas` over the shared `repositorio` and fills a dictionary of account figures, such as the rounded unrealized PnL. It then calls `ActualizarCampos` with a key made from `EquipoIDManager.ObtenerId()`, a hyphen and the account name. After that it computes all trades from the account's executions. For each trade whose unique key from `IdGenerator.GenerarClaveUnica` is not already in `tradesSet`, it fills a `TradeBD`, records the key, and hands the record to `insertTrades.GuardarTrade`.

The problem is readability. The repository local is `repositorio1` and sits right next to the field `repositorio`. The trade record is `trade1` and sits right next to the loop variable `trade`. A one-character suffix separates each pair, and it says nothing about the variable's role. In the mapping block, where most lines read from `trade` and write to `trade1`, a slip such as writing into the wrong object would be hard to spot.

I'll rename the locals after their types: `repositorioCuentas` for the repository and `tradeBD` for the database record. Naming after the type is how the rest of the file already reads. It also makes the source/destination split in the mapping obvious, because `tradeBD.NetProfit = ... trade.ProfitCurrency ...` says which side is which. I considered restructuring the mapping into an object initializer or a helper method, which the block of assignments seems to invite. That would be a larger edit, and the point here is only to clarify names, so I'll keep the assignments as they are. I'm also leaving the existing comments unchanged. They describe rounding to cents and two decimals, and the key being recorded before the upload so a failed upload isn't retried in the session. Those remain accurate.

Every use of both locals is inside this method. That covers the construction, the `ActualizarCampos` call, each property assignment, the `tradesSet.Add` call and the `GuardarTrade` argument. All of them have to be renamed together or the code won't compile. I should check that no other local or field in this class is already called `tradeBD` or `repositorioCuentas`, since that would cause shadowing or a compile error. No other file needs to change.

This is a pure rename, so a test should confirm that nothing about the behaviour moves. Given an execution, the account update still goes to the same machine-id/account key with the same dictionary. Each unseen trade is uploaded exactly once, with the same rounded `NetProfit`, `MAE`, `MFE` and `ETD` values and the same `Qti`, `Asset` and times. A trade whose key is already in `tradesSet` is still skipped.